The SAFE importer's lookup of a customer's open table ticket (`AtendimentoMesaVO`) no longer yields a typed array of tickets. The importer needs to read the table's id and description from the first open ticket, so the lookup must return typed tickets again.

The importer looks for the customer's open table ticket with `entityManager.Query`. It selects only `Mesa.Id` and `Mesa.Descricao`, filters on `Fechada == false`, `Venda.Fechada == false` and `Venda.Cliente == cliente.Id`, asks for at most one row (0, 1), and then calls a bare `ToArray()`. Later code checks `atendimentoMesaArray.Length > 0` and probably reads the mesa from the first element. With the entity-manager helpers being reworked in other files, the bare `ToArray()` probably no longer resolves to an `AtendimentoMesaVO[]`. Either the element type is not inferred or the call binds to a different `ToArray` overload, so the element access breaks.

The smallest fix is to give the type argument explicitly, `ToArray<AtendimentoMesaVO>()`. This keeps the query, projection, criteria and paging exactly as they are. Casting each element or changing what `Query` returns would reach further than this one call needs. I still need to check that no other bare `ToArray()` on a `Query` result in the importer has the same problem. A test should pin down two cases: a customer with one open ticket on an open sale gets the right table id and description, and a customer with none gets an empty array.